Converting ordinary Java code still leaves much of the Java API untouched. Calls such as System.out.println, Math.max, Integer.parseInt or Thread.sleep pass through as they are. Common String methods and the methods of readers, writers and byte streams are not translated. Constructions like new BufferedWriter(new OutputStreamWriter(out, "UTF-8")) or new FileOutputStream(new File(path)) stay as Java, and charset names are never turned into .NET encodings. All of this output fails to compile and must be fixed by hand. These everyday calls and stream setups should come out as working C#.

Today the tables hold only type mappings and a small set of collection members. A Mapping carries nothing but its target name. The class meant for pattern entries holds no entries yet, and its comment says so. QualifiedJavaName resolves a short name only against typeMappings keys. GetMemberMappings tries first the keys that end in "/strict". A MemberMapping can be limited by a When condition and by nothing else. So a static call such as System.out.println has no table to look in. A type that has member mappings but no type mapping, such as java.lang.String or java.io.BufferedWriter, cannot be found from its short name. Two overloads with the same arity cannot be told apart.

I'll add a table for static members keyed by the dotted Java name, with GetStaticMemberName to read it. Thread.sleep needs a helper class in C#, so Mapping gains an optional HelperClassKind. When the lookup hits a mapping that has a helper, it calls Copyright.NotifyItemAdded, just as member mappings already carry a Helper. The method body builder will call this lookup from a pass over call forms before type rules are added, so the table only needs to answer name lookups.

The members of String, BufferedWriter, BufferedReader and the four stream classes go through the existing AddMembers. BufferedWriter.write with three arguments is ambiguous. When the first argument is a String, it means a substring, not a char buffer. Rather than add another key suffix and test for it, I'll give MemberMapping a FirstArgumentType. The matcher in _g1473 compares that against ConversionContext.Current.TypeOf of the first argument and rejects the mapping on a mismatch. GetMemberMappings then has to order by the real property and not by key text. Any mapping with a When or a FirstArgumentType goes first, so the specific overload is tried before the general one. QualifiedJavaName must also look at the type prefixes of methodMappings keys. Every such key has a '/', so I take the text before the last '.' that comes before it.

Nested constructions like new BufferedReader(new InputStreamReader(in, "UTF-8")) are not single member calls, so the member templates cannot express them. They become regex pattern entries, each with a replacement function. The File-wrapped forms accept either new File(x) or a bare argument, and a small Argument helper picks whichever group matched. The charset form need not run before the plain one-argument form, as the plain form could never match the two-argument text. I'll keep them in that order in the list. Charset names map through a dictionary that ignores case, since Java accepts "utf-8" as well as "UTF-8". Unknown names fall back to Encoding.GetEncoding with the name. ReplacePatterns must skip matches inside strings and comments. Each replacement changes the text, so the code mask is computed again before each entry and not once at the start.

The patterns use [^()]* and [^(),]*, so an argument that holds its own call or parentheses will not match and is left as it is. That is acceptable for now, but a test should record it. Pattern replacement runs before the member and dot passes in the method body. That way the produced FileStream and StreamWriter text is already C# when those passes see it.

Tests should pin down each static mapping. They should check that Thread.sleep registers the thread helper, and that a String first argument picks the substring overload of write while a char array picks the plain one. Charset names should map case-insensitively, with the GetEncoding fallback for unknown names. Pattern text inside a string literal must stay unchanged, and the output of several patterns in one body must be correct.